The login-area UI tests are unreliable, and one of them checks too little. After a forced disconnect, the game returns to the login scene, but the login selector does not always appear. Something left open over it, such as an error, can block it. An error kept for the way back to login, such as a wrong password, is not reliably shown over the login choices. When the wrong-password test fails, its message says nothing useful. The guest store-reminder test passes for any guest-login text, not the specific reminder. The tests should be dependable, show the real state when they fail, and check the exact reminder.

The AtLogin helper forces a disconnect and waits up to 30 seconds for LoginScene with no running connection job. It then closes any PopupError and waits up to 20 seconds for PopupLoginSelector. That last wait assumes the scene always opens the selector by itself. Now that LoginScene's TravelTransitionFinished also calls CheckForFrontendError after OpenPopupUnique, another popup can end up over the choices. I suspect that sometimes the selector is not there at all. So I'll give the selector 5 seconds to appear on its own. If it doesn't, I'll close every Popup and tap LoginScene/ButtonLoginSelector, using the scene's own button rather than opening the popup from test code. The existing error cleanup and the 20-second assert stay as they are.

LoginErrorsAreShown could be thrown off by a remembered address in PlayerPrefs, so I'll clear savedEmailOrPhone before opening PopupLogin. The wrong-password check already requires LoginScene together with ErrorShown() returning PSLoginError.error6. When it times out, the message should include the current scene and Host.Look(), so a failure shows what was actually on screen.

The guest test asserted only the prefix "GuestLogin.". Another reminder key, for instance one from the chat path, would also have passed. The chat validation now calls ShowLoginReminder without GuestUIMessages.ChatReminder, so I'll pin the quoted "GuestLogin.LoginReminder" key exactly.

Some related fixes go in alongside. The campaign request error path should reset alreadyKnocking before EndCampaign, so a failed knock doesn't leave the manager stuck. TalsavikConnection.Retry should clear currentCredentials only on the branch that connects, not before the disconnect-then-retry path, which probably still needs them.